A bad fly picks its first behaviour and then never moves on. When that behaviour finishes and disables itself, the fly just sits there. Every unit whose behaviour ends should pick its next one, bad flies included, while a dead fly must stay inactive.

Right now the "behaviour ended, pick the next one" check lives in Fly's update override. It runs only when _CheckDeath is set and currentBehaviour exists but is disabled, and then it calls ChangeBehaviour. A bad fly's AfterUpdate is empty, so that check never runs for it and it stalls after its first behaviour. I could copy the check into the bad fly, but then each subclass has to remember to do it. Instead I'll move the check into Unit's own Update, ahead of AfterUpdate. Unit gets an empty virtual ChangeBehaviour, Fly overrides it, and Fly's copy of the check goes away.

The base check has no _CheckDeath gate. On death, Fly disables every UnitsBehaviour, so a disabled currentBehaviour would look finished and a dead fly would get a new behaviour. To prevent that, I'll set currentBehaviour to null right after disabling them. Tests should check that a bad fly chains behaviours and that a dead fly or fish stays still.